When an OpaqueRelayClient is created and its direct-path port cannot be bound, for example because another socket already holds it, creation fails but the loopback shim port stays occupied. Retrying, or starting another client on the same shim port, then fails as well. A failed creation should release everything it opened, so the shim port is free to bind again.

The constructor creates `_localSocket` and binds it to the loopback `LocalShimPort`. It then creates `_relaySocket` and binds it to `DirectListenPort` on the any-address of the relay's address family. Before any of that it builds `_directPath`. If either bind throws, the exception leaves the constructor, and no caller ever gets an object it could dispose. The already-bound local socket, and any relay socket created before its bind failed, stay open until finalization, so the shim port is held for no reason.

I'll put the binds and the relay socket creation in a try block. The catch disposes `_relaySocket` if it exists, then `_localSocket` and `_directPath`, and rethrows so the SocketException still reaches the caller. A catch-and-rethrow is simpler than making the constructor fallible some other way. The test helper needs a `directListenPort` parameter so a test can point the client at a port another socket already holds. The test should assert that CreateAsync throws SocketException, then bind a new socket to the same loopback shim port and expect that bind to succeed.